The static data that the server response carries has no place for the unit list per game for the send-troops window, for the attack and defence attributes of a sector and its bunker, or for the settings block. The window cannot show these yet, so the response class needs to take them in.

The response class in Manager.Requests holds static data, such as SeasonLoyaltyProgramData, each under a short DataMember name. It has nothing for the troop units per game, for sector or bunker attributes, or for settings. The send-troops window is gaining per-unit controls keyed by tui.Id, and a target chooser with an origin point. The troops entity is gaining an internal game Type and counts keyed by unit code. So the client needs these tables from the server. I am adding three properties. TroopsTypeUnitInfos maps game name to a list of TroopsInformationInfo under "tui". AttributeInfos maps Resource to double under "ai". SettingsData is a StaticSettingsData under "sd".

The short names have to match what the server sends, and I should confirm them against a real payload. Keying by game name fits the internal Type on the troops object, where null means the current game. Callers must handle each new property being null when the server leaves it out. A test should deserialize a sample with all three keys and one without them.